The player character freezes on the very first frame of a level. It should walk toward its target and only stop animating once it actually gets within 1 unit of it. Without that, the opening walk never plays and the scene looks broken from the start.

In `Update`, `PlayerAnimation` turns off the Animator as soon as `agent.remainingDistance <= 1`. That check runs every frame, including the first frames after the destination is set. Until the NavMeshAgent has computed its path, `remainingDistance` probably doesn't reflect the real distance and can read as 0 or something small. The condition then passes immediately and the pose freezes before the character has moved. The fix is to skip the check while `agent.pathPending` is true, so only a real remaining distance can stop the Animator. I'll also update the class summary so it says the path has to be ready first.

I could hardcode a delay or compare positions by hand. But `pathPending` is the agent's own signal that its distance isn't settled yet, so it is the cleaner choice. One edge case: if points[0] really is within 1 unit at the start, the pose still freezes, just once the path is ready. A test should set a distant destination and check the Animator stays enabled on the first frame while the path is pending. It should also check the Animator turns off once the agent comes within 1 unit.